The weightmap device's properties string stores the slope minimum, maximum and divisor as text using the current culture. A configuration saved on a machine whose locale uses a comma as the decimal separator writes something like "0,5" into a comma-separated record. That corrupts the field split. It also means a record saved under one locale fails to load, or loads the wrong values, under another. The slope values should be written and read in one fixed, locale-independent format. Properties must round-trip exactly between machines regardless of regional settings.

Today the properties serializer writes m_fSlopeMinimum, m_fSlopeMaximum and m_fSlopeDivisor with ToString("G9") and joins every field with ",". The parser splits the record back into zProperty and calls float.TryParse on each slope field without a format provider. A comment there says this works because both sides use the current culture. That only holds on locales whose decimal separator is a period. Where it is a comma, the written slope value itself contains a comma, so the field split goes wrong. Even if it didn't, a string saved under one locale would be misread under another. The root cause is a text format that depends on the machine.

I'll pin both directions to CultureInfo.InvariantCulture. The writer keeps "G9", since its comment says that gives enough digits for a float to round-trip. The reader passes NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture. That combination is what the plain TryParse overload uses by default, so accepted input doesn't change beyond the culture. One alternative is to escape or quote fields, or to change the field delimiter. That would alter the stored format and is more than the problem needs. The outdated comment claiming culture symmetry has to go. I also need the System.Globalization using. Existing records written on period-decimal machines stay readable. Records already saved on comma-decimal machines were probably broken by the split anyway. Other Convert.ToString calls in the same method, such as the one for m_nDoInvert, probably need a look to see whether their types are culture-sensitive.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture like de-DE. It should serialize values with fractional parts, including ones needing all nine significant digits, then parse them back and assert bit-exact equality. It should also check that the properties string contains no decimal commas. Finally, it should confirm that a string produced under invariant culture parses identically under de-DE and en-US. Negative values and large magnitudes that G9 renders in exponent form should be included too.